The 64-bit bit vector in EVVONEX.Core.Collections has accumulated many overlapping ways to do the same thing. Reading a bit can go through the indexer, Test or IsSet, each with an int and an enum form. Writing a bit can go through the indexer or Set. There is also a NextBitIndex that takes a state flag next to NextSetBitIndex, an IsNotZero next to IsZero, a SetBits range helper, and ==/!= operators. The 32-bit vector is being trimmed in step. Please cut BitVector64 down to a small, unambiguous set of members so callers use one idiom for each operation and the type is easier to maintain.

Today BitVector64 wraps a ulong mData. Its indexer is the real read and write path, and several of the other members forward straight to it. Set(int, bool) and Set<TEnum> assign through this[...]. Test and IsSet, in both int and enum forms, read through this[...]. The enum forms just convert with ToInt32(null). SetBits loops count times from startIndex, setting each bit to true. IsNotZero is simply the negation of IsZero. The instance NextBitIndex(index, state) overlaps NextSetBitIndex, which already calls the static NextBitIndex(mData, index, true). The ==/!= operators compare mData, which is also what the type's equality overrides are probably built on. I'm keeping the indexer, Clear, IsZero, IsAllSet, NextSetBitIndex and GetHashCode, and dropping the rest. The doc comment moves onto NextSetBitIndex and now says "bit is set" instead of "bit equals state".

The simplest route is deletion, not marking the members obsolete, because each one has a direct replacement. Set and Test/IsSet become the indexer. Enum callers cast to int themselves. IsNotZero becomes !IsZero. == and != become Equals. The risky cases are callers that passed state=false to NextBitIndex and users of SetBits. Both need a look, since there may be no public clear-bit search left on this type. The callers may need a loop or a small local helper instead. Every struct comparison written with == has to be found, because once the operator is gone, == on this struct probably won't compile at all.

For tests, I want to pin the indexer's set, clear and read behaviour at bits 0 and 63. NextSetBitIndex(-1) should start from bit 0 and return -1 when nothing follows. IsZero and IsAllSet should hold at the extremes. Equals and GetHashCode should stay consistent for equal values.